Fractional stats such as fuel used come out wrong on the leaderboards. A player who used 0.7 fuel gets a score of 0, and any stat below 1 reports zero. Scores should keep their fractional part. Separately, the player reset should save the whole game state, not only the player's.

Today ReportScore casts stats[stat] to long first and then multiplies by the leaderboard inflation, which is also cast to long. The fraction is cut off before the inflation is applied. The inflation exists so fractional stats can be shown as whole numbers, and cutting first makes it useless. I want to multiply the float stat by the float inflation and truncate only the product. Then 0.7 with an inflation of 100 reports 70. Any non-integer inflation value is also no longer cut off. I'll update the doc comment so it no longer claims values below 1 become 0. Unregistered stats still throw on the dictionary lookup.

In the reset path, the call guarded by Game.loaded currently runs the player's own Save. I'll switch it to Game.Save, which probably persists settings, levels and player data together. That matches the new save tests, which reset progress and then check what survives a restart. A test should check that a fractional stat is inflated before truncation.